The Level Finished handlers MouseOverLevelFinished and PritisnutoDugmeLevelFinished take a parameter called `xxx`, which tells a reader nothing. The parameter should have a descriptive name that says it is the object under the pointer or the one clicked, and every level class should use that same name.

In this level class, MouseOverLevelFinished and PritisnutoDugmeLevelFinished both take a GameObject named `xxx`. Each compares it by reference with levelFinishedContinue. On a match, the hover handler swaps in the sprite from mustraLevelFinishedContinue index 1 and returns true, and the press handler returns 1. Any other object leaves the sprite unchanged and gets false or 0, and that includes null. The behavior is correct; only the name hides what the argument is. I'll rename it to `pogodjeniObjekat`, the "hit object", which matches the Serbian naming used across these classes. I'm not changing the types, because callers pass the argument by position.

The same handler pair exists in the other level classes (Level02, 05, 06, 08, 15, 16, 18, 19, and probably more), so I rename it everywhere at once for consistency. Callers shouldn't need any edits, though a quick search for named arguments using `xxx` is worth doing. Behavior stays the same, so any existing tests that check the 1/0 returns and the sprite swap should keep passing without changes.